Code that holds a MeldeTec geo object through the plain IGeoObject interface cannot read the object's Kind or TypeAsShort. It also cannot walk its children with NumChildren and the indexer. All of these are reachable only after a cast to IGeoObjectEx. This is awkward for the common case of receiving children back as IGeoObject and recursing into them. The interface is being widened so these read-only members belong to IGeoObject as well. This wrapper class needs to expose them through an IGeoObject reference too, with the same types and behaviour as on IGeoObjectEx.

This class is a COM wrapper that implements IGeoObject and IGeoObjectEx entirely through explicit `extern` members marked InternalCall. Its IGeoObject section runs from IsKindOf through FindAssocText, GetExtent, HitTest and so on, and has no Kind, TypeAsShort, NumChildren or indexer. Those four exist only in the IGeoObjectEx section. The doc comments there state that NumChildren and the indexer are reachable only through IGeoObjectEx, and that a caller must cast to use them.

The need comes from IGeoObject itself gaining these four read-only members. Once the interface declares them, every class that implements it must supply matching implementations. The sibling wrapper classes are getting the same treatment. So this class has to add explicit IGeoObject.Kind, IGeoObject.TypeAsShort, IGeoObject.NumChildren and an IGeoObject indexer taking an int Index.

I keep the existing pattern: explicit interface members, `extern`, with InternalCall on the getter. I could instead expose public members on the class, or reuse the IGeoObjectEx implementations through one shared member. But everything in this file is written as separate explicit slots per interface, and the runtime dispatches through each interface's own vtable. A public member would also change the class's surface, and the IGeoObjectEx comments make a point of these properties never being reachable through a class variable. I also place the new members where they probably fall in the interface's declaration order. Kind and TypeAsShort go right after IsKindOf, ahead of FindAssocText. NumChildren and the indexer go after GetExtent, ahead of HitTest. That matches the sibling wrappers, which note that the explicit slots follow vtable order and must not be reordered.

The attributes have to match the IGeoObjectEx versions exactly. Kind carries ComAliasName "MeldeTec.EObjectType" on both the property and the getter's return, so importers see EObjectType rather than a bare integer. The indexer's Index parameter is marked In, and its return is marshalled as UnmanagedType.Interface, so each child arrives as an IGeoObject wrapper. None of the four gets a setter. What happens for an out-of-range Index, or for an object with no children, remains up to the native side. I don't add any checking here.

Two doc comments in the IGeoObjectEx section become wrong once this lands. The NumChildren comment says "only through IGeoObjectEx" and the indexer comment says it "exists only on IGeoObjectEx", so I reword them to name both interfaces. The other wrappers' comments get similar edits, including the one listing what IGeoObjectEx adds, which now shrinks to Data. The interface declaration and any other classes implementing IGeoObject still need a look to make sure all of them gain the same four members in the same order.

A test should hold an object only as IGeoObject. It should read Kind and TypeAsShort and check they equal what the same object reports through IGeoObjectEx. It should recurse over a compound object using NumChildren and the indexer, with no cast to IGeoObjectEx anywhere. A reflection check that Kind still has the EObjectType alias and no setter would also pin the contract, as would confirming the members stay explicit rather than public on the class.